Turning a room with the turn slider gives a different angle depending on how the room was already turned, because only one part of its rotation follows the slider. The same slider position should always give the same turn about z. Also, the drag control comes back the moment the slider pauses, even with the button still held, so it fights the turn. It should stay off until the slider is let go.

Today, when GUI.changed is true, both RoomController and RoomPanelController copy the target's current localRotation and overwrite only its z with slidervalue. The x, y and w from whatever turn came before are kept, so the result depends on history and is usually not a unit quaternion. The fix I want is to build the rotation fresh: x and y are zero, z is the slider value, and w is Sqrt(1 - z²). That is a pure z turn set by the slider alone. The slider runs from 0.71 to -0.71, so the square root never sees a negative number. I could normalize the copied quaternion instead, but that would still carry over the old axis, so I'm not doing that.

For PlayerY, the else branch in RoomController runs on every repaint and layout call, and that switches the drag control back on at the first call in which the value does not change. I'll gate it on !Input.GetMouseButton(0) so it only comes back once the button is up, and update the doc comments to match. The tests need to check two things. First, start KT at an earlier 40° turn and check that turn.w equals Sqrt(1 - value²). Second, DragSC should stay inactive on a held frame with no slider movement and come back after release.